The shop test for the free-tickets reward only checks, in the same session, that the main-menu button is hidden after it is used. It should also prove the claim survives a restart: the button stays hidden and the granted tickets (22) stay on the player. Without that, a reward that is lost or offered again after relaunch would still pass.

Right now the test calls MainMenu.OnFreeTicketsButton, opens the tickets panel, claims the rewarded-video deal, and only at the end asserts that menu.m_FreeTicketsButton is inactive. That only checks in-memory state on the same MainMenu instance. It never checks that the claim was saved. So I want to quit and reset the engine host right after the main-menu claim and start the menu again with StartMenu(). Then I can look up a fresh MainMenu and check that its button is hidden and that player.tickets is 22.

Once the engine is restarted, the old `menu` reference is stale, so the final button assertion has to go. The rest of the flow then runs against the reloaded scene: the EconomicGUI lookup, the free deal showing "1", the total reaching "23", and rewardedVideos being 2. Find in the tests now also searches objects kept across loads, which probably matters for reaching EconomicGUI after a reset. The restart needs to be checked to confirm it really rereads saved state and doesn't reuse cached objects.